The people pool code in the GALMEFEN namespace has two small readability problems. The position parameter of the method that creates a person is named `vector3`, which only repeats its type. The lookup helper declares a throwaway null local just to pass it to `TryGetValue`. Both should be tidied without changing behaviour.

`__CreatePeople` takes a `Vector3 vector3` and forwards it unchanged to `CreatePeopleObj` together with the parent, building and dorm. The name tells the reader nothing about what the value means. I'll rename it `pos` and update the single forwarding call. It is a private parameter, so callers pass it by position and nothing outside the method has to change, unless some caller uses named arguments, which is worth a quick check.

In `__GetSinglePeopleCtrl`, `value` is set to null and then immediately filled by `TryGetValue`. The separate declaration adds nothing, so I'll declare it inline with `out SinglePeopleCtrl value`. A missing key still leaves it null, the same `Debug.LogError` fires, and the null is still returned to the caller, as the comment says. The inline out-variable needs C# 7 or later; the project is probably already on a recent enough compiler, but I should confirm. This is a pure refactor, so no new test is needed beyond confirming the build and that pool lookups behave as before.